In welding mode, clicking the same two faces a second time adds no weld, yet the status bar still says a welding was added. It should instead go back to asking for a first face. Beads are also grouped into one block per pair of parts. That means clicking and deleting one bead removes every weld between those parts, when it should remove only the weld that was clicked.

Today the click handler calls AddWeldings with the single pair and then always returns MSG_WELDED. AddWeldings already tracks whether anything was accepted: it iterates only the pairs for which AIManager.AddWelding returns true and sets bAdded. It only uses that to decide whether to redraw and invalidate, and the caller never hears about it. A duplicate click therefore reports success. The fix is to have AddWeldings return bAdded, and to return MSG_WELDED when it is true and MSG_FIRST_FACE otherwise. I would rather do that than re-check for duplicates in the caller, because AIManager.AddWelding is what actually decides whether a weld counts as new. The Shift-click background path can ignore the result.

The grouping problem comes from GetWeldingBlockName being built only from the two part names. Every weld between the same pair of parts lands in one block. That name gets a per-instance counter, so each weld has its own block. The class summary here has to say one block per weld. Tests should cover two things. The first is the status sequence when the same faces are clicked twice, which should end by asking for a first face. The second is deleting a single bead among four Shift-found welds, which should leave the others drawn and kept. Existing assertions that look up a block by its fixed pair name need to count across the welding-layer block references instead.